The employee master cannot reliably save. If any optional text box or combo is left empty (old id, second name, e-mail, phone, emergency contact, addresses, blood group, NTN, CNIC, salutation), the save fails instead of storing an empty value. When qualification, experience or resignation rows are entered, the insert for those rows does not get a column list that matches its values. Employees must save with blank optional fields and with any number of detail rows, so the screen can be used for day-to-day entry and for the browse, edit and delete work around it.

Today every text-based column in both the insert and update parameter lists is built the same way. The control's text has single quotes replaced with backticks through `Replace`, the result goes to `MySqlHelper.EscapeString`, and that is wrapped in quotes. The VB `Replace` function probably returns Nothing, not an empty string, when it is given an empty expression. So a blank `Txt_OldId`, `Txt_NTN_No` or `Cmb_BloodGroup` hands Nothing to `EscapeString`, which then likely throws. That would explain why a save with optional fields left empty breaks, while a fully filled form goes through.

The smallest fix that keeps the existing pattern is to coalesce the `Replace` result to an empty string before escaping, with `If(Replace(...), "")`. I could swap `Replace` for `String.Replace` or move everything to command parameters. But every line of this block follows one template, fenced by the `#INSERT-PARAM` / `#END-INSERT-PARAM` and `#UPDATE-PARAM` markers, and the rest of the save still concatenates these strings into SQL. Changing the approach here alone would make this form unlike its siblings. So I apply the coalesce to every quoted text field in both blocks: Salutation, OldId, FirstName, SecondName, PersonalEmailAddress, PersonalMobilePhone, EmergencyContact, EmergencyContactRelation, PermanentAddress, CurrentAddress, BloodGroup, NTN_No and CNIC_No. I leave numeric and selected-value fields such as Company_Id, Gender, the address type indexes and DOB alone, since they do not go through `Replace`.

The second problem is in the three detail saves for `employee_qualifications`, `employee_experience` and `employee_resignation`. When there are new rows to insert, the column list is built by looping from 0 to `upd_param_seq - 1` over `ins_param`. That counter belongs to the update parameters. Whenever its value differs from the number of insert parameters, the field list is either cut short or the loop indexes past the end of `ins_param`. In the first case the insert's column count will not match its values, and in the second the loop throws before the insert is built. The loop should be bounded by the insert array itself, and `ins_param.GetUpperBound(1)` is the natural bound. Each parameter is added with a `ReDim Preserve` to the current sequence and then filled at that index, so the upper bound should be the last filled slot. I still need to check that no stray `ReDim` grows `ins_param` beyond the last filled entry in those detail blocks. Otherwise the last column name would come out empty.

Edge cases: a combo whose text is empty behaves like an empty text box and now stores ''. A field containing only a quote becomes a backtick as before. A detail grid with rows only to update, or with nothing new, never enters the insert branch, because it is guarded by `Len(ins_command) > 0`. The first-name requirement should still be enforced by the validation before the save, not by this block.

Around this, the form's other jobs (open with rights check, navigation, add, edit, revert, delete, the grid rows and the list) are being set up in a separate partial class in the same style as the other master screens. Those drive this save and need the fixes to hold.

A test should drive the screen as a user would. It should first check that saving without a first name is refused with "Invalid Data". It should then add two employees, one with two qualification rows plus experience and resignation rows, leaving optional fields blank. It should browse, edit a qualification, reopen one employee from the list, and delete the other. In the database it should assert the qualification count, the experience company name, the single resignation row, and that the deleted employee is gone.